On machines whose regional settings use a comma as the decimal separator, arcade machine game volumes may be read or written in a way that depends on the current culture. The machine data file should load and save the same way whatever the user's locale, and the existing save test should prove it.

When the builder loads arcade machines, it reads GameVolume with a plain float.Parse on the node text. That parse follows the current culture, so under a culture such as de-DE a value like "0.5" is read wrongly or fails. The fix is to parse with CultureInfo.InvariantCulture in the loader. The writing side in SaveArcadeMachines probably needs the same check, so that it formats the volume with the invariant culture and the file never gets a comma.

To guard this, I am extending the existing SNES save test instead of writing a new one. That test already drives the builder through a save and inspects the XML. It sets CultureInfo.CurrentCulture to de-DE before the builder is shown and restores the previous culture in a finally block, so other tests are not affected. Under that culture the test should still save and read back the expected values.